In the animation screen, choosing the trigger grip or the key grip right after precision open makes the animation begin partway through the grip rather than from its first state once the hand is open. Both grips should always start from their first state.

When a grip is picked from cb_AnimGrips, the selection handler sets up that grip. For trigger (case 2) and key (case 5) it writes ANIM_GRIP_STATE = 1 directly. Precision open starts in state 2, which it probably queues through NXT_ANIM_GRIP_STATE. The AnimTimer tick then probably copies that pending value into ANIM_GRIP_STATE. If so, the stale 2 left by precision open overrides the 1 that trigger or key wrote, and the animation begins in state 2.

The fix is to set NXT_ANIM_GRIP_STATE = 1 in those two cases, so they queue their start state the same way precision open does. Adding a reset after the tick would be the wrong place for it. TRIG_RETRIES = 0 stays as it is. The other cases still need a look for the same pattern. The test should select index 3, then 2 or 5, and run one tick. It should then check that ANIM_GRIP_PATTERN is the chosen grip and ANIM_GRIP_STATE is 1.